When a command shortcut is given as text, there is no single place that turns it into the actual keys to press. Callers need those keys, how many there are and the first one, so that shortcuts can be sent to Revit and matched consistently.

The static helper class in OkCommand.Tools already reads XML and does some string work, but nothing reduces a shortcut string to its keys. Shortcut texts can hold separators, spaces or lower-case letters, and a caller that needs to press the keys should not have to clean them up itself. I will add one static method. It keeps only letters and digits, upper-cases them with ToUpperInvariant so the result does not depend on the current culture, and returns a tuple with four values: whether any key is left, the cleaned handle, its length and its first character. The tuple saves each caller from working out the count and the first letter again.

A null input is treated as empty. An input with no letters or digits gives false, an empty handle, a length of 0 and '\0'. Note that char.IsLetterOrDigit also accepts non-Latin letters. The file also gains a using for OkCommand.Common, which callers nearby probably need; that still needs a look. Tests should cover null, an empty string, punctuation only, mixed case with separators such as "w-a" giving "WA", and digits.